Saved Vector2 and Vector3 values in PlayerPrefsPro do not survive a save and load reliably. On machines whose locale writes decimals with a comma, such as German, the stored text gets split in the wrong places when read back, so loading gives wrong values or fails. Even on other locales, the stored text appears to be rounded, so fine values like 2.25 probably come back changed. Values written by SetVector2 and SetVector3 should read back exactly through GetVector2 and GetVector3, whatever the player's regional settings are.

Right now SetVector2 and SetVector3 store value.ToString(), which gives text like "(1.0, 2.0)". The getters strip the parentheses, split on ',' and call float.Parse on each piece using the current culture. That breaks in two ways. Under a culture like de-DE the number text itself probably uses a comma as its decimal mark, so the split cuts numbers in half and float.Parse reads the wrong pieces. The existing comment in GetVector2 already points this out. Separately, the "1.0" form suggests that Unity's vector ToString rounds, probably to one decimal place, so a value like 2.25 may not round-trip even on an English machine.

I want the writer and the reader to agree on one format that does not depend on culture. So I'll build the string myself with string.Format using CultureInfo.InvariantCulture, formatting each component with "R" so that it round-trips exactly. I'll keep the same "(x, y)" and "(x, y, z)" shape, so the getters' Substring and Split logic stays as it is. On the reading side I only need to pass CultureInfo.InvariantCulture to each float.Parse. Setting the thread culture globally would be the wrong approach for a small helper, and I'd rather not write a new format when the parentheses-and-commas shape already works once the numbers themselves contain no commas. The space after each comma is fine, because float.Parse accepts leading whitespace by default. Values saved earlier on dot-decimal machines still parse under the invariant culture. Values saved under comma cultures already read back wrong, so nothing gets worse for them. I'll update the comments so they describe the new stored form.

For tests, I'll keep the existing Vector3 round-trip with (3, 4.5, -1) and the default-value cases. I'll also add a case that switches CurrentCulture to de-DE, saves and loads a Vector2 such as (1.5, -2), and checks that it comes back equal. The test should restore the original culture in a finally block so that other tests are not affected.